When I open the courier settings dialog, the API stand drop-down always shows the first stand instead of the one saved in the settings. Pressing OK without touching it can then silently switch the API address. The dialog should show the stand that is actually configured.

The constructor sets `DisplayMember`, `ValueMember` and `DataSource` on `_comboBoxApiStand`. It then immediately assigns `SelectedItem` to the stand whose `Value` matches `courierSettings.ApiUrl`, or to `ApiStands[0]` if none matches. At that point the form has no handle yet and probably no binding context either. When the list binding is actually set up later, the combo box probably resets its position to the first item, and my selection is lost. So the combo box shows the first stand, and `SaveSettings` may then write that stand back.

I could try forcing a `BindingContext` onto the combo box or creating the handle early. Deferring the same assignment to the form's `Load` event is simpler and runs after binding is in place. The `ApiStands[0]` fallback for an unknown URL stays. A test should open the form with `ApiUrl` set to a non-first stand and check that the combo box shows that stand after the form has loaded. It should also check that clicking OK without changes keeps that URL.